The PARAMETERS store node is still created only for the old FDX2_110…FDX2_611, FDX_S16 and EDIUM model names. The product line now uses the FDX_S08/S16/S32/S64 identifiers and their U variants. These models need the same PARAMETERS node so their settings are built and stored like the rest of the series.

Right now the switch on model creates the "PARAMETERS" StoreNode only for FDX2_110, FDX2_203, FDX2_302, FDX2_411, FDX2_502, FDX2_611, FDX_S16 and EDIUM. The product model list is moving to the FDX_S naming: FDX_S08, FDX_S16, FDX_S32 and FDX_S64, each with a U variant. Under the current cases, any of those other than FDX_S16 falls through to whatever the default branch does. I keep the existing case group and the node construction, and only replace the labels with the eight FDX_S values. That keeps this file the same as the audio-format, aspect, position and other node builders, which are being switched to the same set. I could add a range check or an "is FDX series" helper, but the codebase uses explicit case lists everywhere, so I stick with that.

The old enum members probably disappear or get renamed, so every remaining reference to them has to go. Other switches not yet updated still need a look. A test should build the tree for each of the eight FDX_S models and assert that a PARAMETERS node is produced. It should also check that a model outside the list still takes the default branch.